When a gauge's tick marks are saved to XML and loaded again, the chosen text rendering for their labels (for example anti-aliased text) is lost and falls back to the default. Users who set a tick's TextRendering expect it to survive a save and load like the tick's font, colour and labels do. Tick label drawing should also stop leaking brushes on every repaint.

The tick's WriteXML stores Color, LabelType, TextLabel and Font, and ReadXML reads them back, with TextLabel going through its setter so the label array is rebuilt. The text rendering hint held in m_textRender is not in that list, so a tick set to AntiAlias comes back with whatever m_textRender already held. I'll write it under the key "TextRendering" with TextRenderingHint.SystemDefault as the default, next to TextLabel, and read it back after TextLabel using the same enum GetValue overload the needle uses for NeedleType, casting the result. The default keeps older XML without the key loading as SystemDefault. Ordering around base.WriteXML and base.ReadXML stays as it is, with Font still handled after the base call.

While in this file, both label-drawing paths call DrawString with a new SolidBrush(_color) that is never disposed, once per label per paint. Wrapping each in a using block frees the brush right after drawing and changes nothing visible. The round-trip test should set a tick's TextRendering to AntiAlias, write and reload the gauge, and assert the copy's tick reports AntiAlias. Alongside it the same test covers the needle's Snap and SnapIncrement and the range needle's Value being the midpoint of Start and Stop.